Every module that edits a data-folder store repeats its own load, change and save sequence under its own private lock. The same store could be edited under different locks, and the pattern is copied everywhere. Edits to a given store in this process should run one at a time, whichever module makes them.

Today CWebsiteLogOnDatastore's change method takes its own m_Lock and calls its private Load(). It hands the WDSStore to the change delegate. It calls DataFolder.Save only when the delegate returns true. QuickLaunchModule, the FPL store and EDS each carry the same sequence under separate lock objects. Serialization therefore depends on which object happens to hold the lock, not on the store being written. I am moving the sequence into DataFolder.Change, which locks per store name, case-insensitively. That way all writers of a name share one lock. This is better than keeping the per-class locks and only factoring out the body.

Here the call reduces to returning DataFolder.Change(StoreName, change), with WDSStore inferred from the delegate. m_Lock then goes away. I still need to check that the private Load() does nothing beyond DataFolder.Load<WDSStore>, because Change bypasses it. If the delegate throws, the lock still releases and nothing is saved. The existing catch keeps handling that. A test should pin two things. First, a false return leaves the file untouched. Second, concurrent changes to the same store, even with names differing only in case, never lose an update.